On the faction battle troop detail page, the coroutines that support Lua hot-fix overrides do not behave as overrides. When a Lua patch is registered for RepositionItemPrior1, RepositionItemPrior2 or LoadResAsync, the patched routine runs, and then the original C# body runs as well. The work gets done twice and can conflict with what the patch meant to do. Also, when the enemy army item prefabs fail to load, LoadResAsync keeps going and uses a missing asset. A registered patch should fully replace the built-in behaviour, and a failed load should stop the coroutine cleanly.

Each of these coroutines starts by checking LuaInject.HasPatch for its own name. On a hit it yields on LuaInject.CallPatch. The trouble is that the yield only waits for the patch to finish. Control then falls through the closing brace into the normal body: the WaitForSeconds(0) and repositioning in the two RepositionItemPrior methods, and the asset loading in LoadResAsync. So a patch can add behaviour but can never replace it, which defeats the reason for the hook. I'll add a yield break right after the CallPatch yield in all three, so the coroutine ends once the patch finishes. I could wrap the original body in an else branch instead, but that means re-indenting a lot of code and breaking away from the single-line guard style used across these injected methods. An early exit keeps each fix to one line inside the existing braces.

LoadResAsync has a related flaw. When AssetBundleManager.LoadAssetAsync returns null for "EnemyArmyItem" or "EnemyArmySubItem", the code logs "load bundle failed" and then does yield return null. That only pauses for a frame. Afterwards it goes on to yield on the null operation and call GetAsset on it, which probably throws a null reference. Changing both spots to yield break makes a failed load end the coroutine. One consequence is that the callback passed in will not be invoked on failure. I think that is the right outcome, since the prefabs it depends on are missing, but callers that wait on the callback still need a look.

Tests should pin down three things. First, with a patch registered, none of the original body runs after the patch completes. Second, with no patch registered, behaviour stays as before. Third, a null load operation stops LoadResAsync without an exception and without reaching GetAsset.